AssigntoConfigArray wraps its whole body in a try/catch that only rethrows. That adds indentation and noise and suggests some error handling happens here when none does. The method should read as a plain sequence of fills, with identical behaviour. The doc comment should say plainly that a short list throws and that ReadDatafromFile is the place that reports the failed load.

Right now AssigntoConfigArray calls AssigntoConfigData and AssigntoEngineData, then AssigntoFuelLevel four times for main_lt, main_rt, second_lt and second_rt, all inside a try. The catch (Exception) does nothing but a bare throw, and its comment says ReadDatafromFile shows the error. A bare throw keeps the original stack trace, so the block does nothing. Any exception from a list that runs short reaches the caller exactly as it would with no try at all. I'm dropping the wrapper instead of adding logging or wrapping the exception in a new type, because the comment already places the error reporting upstream. Changing the exception type could also break whatever ReadDatafromFile catches, and I'd need to check that first.

The note about the caller moves into the summary, so the contract stays written down: a short list throws, and the caller reports the failed load. I keep the comment about the table order, since it ties this method to WriteFuelLevel. The call order and the ref ptr threading stay exactly as they are. Nothing else should need to change. A test should feed in a list shorter than the 1048 values and check that the same exception type as before reaches ReadDatafromFile. It should also check that a full list still fills all four tables in order.